In the deactivation handler, the local flag that records whether the app was in the foreground is named `changed`. The name suggests something else and makes the queued background check hard to follow. It should say plainly that it captures the foreground state at call time. Behaviour should stay the same.

Right now `deactivated()` reads `IsInForeground` into a local called `changed`. It then queues a delegate through `JiveTalkParams.BeginInvoke` that decrements `activationCount` and fires `appBackgroundHandler` only if that captured value is true, `JTWindowManager.IsInBackground` is true, and a handler is set. The name `changed` suggests the activation state flipped. What it really holds is the foreground state when the call was made, before the queued decrement runs. The comment has to explain this, and it leans on the same misleading word. I'll rename the local to `wasInForeground` and update the comment to use the same name, so the capture-now, check-later timing reads directly.

This is only a rename inside one method. The condition logic, the order of the checks and the logging stay as they are. Existing tests on window-switch behaviour should keep passing without edits. If tests exist, they should still show that no background event fires when another window activates before the queued decrement runs.